The star-rating dialog has some awkward code. A result string is declared as empty and then overwritten straight away, and the dispose guard is written as an inverted ternary. Readers have to puzzle these out. Tidy both up so they read plainly, and keep the behaviour exactly the same.

In the rating handler, once `_StarType` passes `StringHelper.IsValid`, the code declares `str` as `string.Empty` and then assigns it at once from a conditional. If `_IsPublisher` is set, it calls `OrderBLL.SetSoldierStar`, otherwise `OrderBLL.SetPublisherStar`, each wrapped in `LoadingHelper.Load<string>`. The initial empty value is never read. I fold the declaration and the assignment into one statement and drop the extra parentheses. The comments about which side rates whom and how a non-empty result is treated stay where they are.

In `Dispose`, the check `!disposing ? false : this.components != null` is just `disposing && this.components != null`. The short-circuit order is the same, so `components` is never touched when `disposing` is false. I don't add a null-conditional call, because the explicit guard matches the usual designer pattern. Nothing else has to change. A test could check that both rating paths still return the same strings, and a manual check of the dialog is probably enough.